Several test classes each carry their own copy of the same setup: create an account owning one product, sign in through the welcome page, sign-in modal and sign-in page, and land on the home page. They also copy small wait helpers for cloud state and for the top page. The copies have drifted. Some restart the app when feature flags are seeded and some do not. One deep-copies the reported shadow and another keeps the caller's object. Sign-in, seeding and waiting should behave the same in every suite, and each should be maintained in one place.

In this test class, SignedInWithProduct builds everything by hand. It starts a RunningApp and, under the store's Gate lock, creates user u1 with the owner's email and password, accepted US terms and country data. It adds the product with AddProduct and assigns the caller's reported object directly to thing.Reported. It then signs in through a local Tap helper, which repeats a tap until the next page appears, allowing three attempts with a short wait before the last. After landing, it waits for any card and launches the first one. The same class also keeps private WaitForCloud, WaitForTop and Cleanings helpers. The neighbouring suites hold near-identical versions of all this. One of them restarts when Features is non-empty and deep-clones reported. Another retries through its own Tap.

I want one sign-in routine on RunningApp. SignedInOwner starts the app, seeds the account and product, deep-clones reported, runs an optional seed callback, and restarts when any feature flag is set, since flags are read at startup. It then walks the sign-in pages and returns the landing page. Opened builds on it for suites that want the product shown online before it is tapped. I keep SignedInWithProduct as a thin wrapper, not Opened, because it only waits for any card to appear, not for an online one. Switching it to Opened would change what these tests require of the product's connectivity.

The shared routine drops the Tap retry. Each step waits for the page, taps once and waits for the next page, as the other suite already did. If the welcome-page tap can be lost while the page is being replaced, these tests may get flakier. I'll run them a few times and, if needed, move the retry into the shared routine rather than keep it per file. Deep-cloning reported is a small behavioural change here. Tests that mutate their reported object afterwards and expect the store to see it would break, so their callers need a look. The new restart path only triggers when a test seeds features. This wrapper passes no seed, so for it the path is probably inert unless the store starts with flags.

Other parts move too. WaitForCloud becomes a public static on RunningApp, and WaitForTop probably goes there as well. Every remaining call site in this file still uses the bare names, so it needs qualification or a using static import. Cleanings is still called here after I delete it, so it has to live in a shared place, probably alongside WaitForCloud. I should confirm where it ends up and that it still reads the reported settings' cleanings under the Gate lock and returns a clone. The other suites delete their private copies the same way, and OpenedPurifier can probably be rebuilt on the shared routine with Purifier() as its reported.

No new test is needed. The existing suites pin the behaviour down: sign-in must reach the landing page, the cloud waits must still see the store's state, and the tests that seed features must see them after the restart. Their passing unchanged across every suite is the check I rely on.